When the app runs on Linux or macOS, a chosen LUT or curve file is passed to ffmpeg with the first two characters of its path missing, so ffmpeg cannot find it. The drive prefix should be dropped only on Windows, leaving Unix paths whole.

Right now the LUT and curve paths go through Remove(0, 2) before backslashes are turned into slashes for the lut3d and curves filters. That works for "C:\luts\a.cube", where the first two characters are the drive letter and colon. On a Unix path like "/tmp/a.cube" it cuts "/t", which breaks the path. The same pattern appears in several forms, and I need to fix all of them the same way. I will base the count on Path.GetPathRoot. A root such as "C:\" has length 3, so length minus 1 drops "C:" and keeps the backslash. A root of "/" has length 1, so nothing is dropped. I'll also update the comments that describe the prefix.

One edge case: a relative path has an empty root, which would give -1 and throw. These names probably always come from file pickers, so they are probably absolute, but I should check that. UNC roots would drop more than the drive. The getArgz test should place a LUT in the temp directory and assert that the filter string holds its full path unchanged.